In the Gantt scheduling code, a PDS table row whose start or finish is not supplied by a configured column (or by its parent) ends up with extreme placeholder dates rather than its own dates. The earliest-start and latest-finish checks can also act on stale values. Rows should fall back to their own Start and Finish so bars and constraints stay sensible.

In the first block, aNewStart starts at DateTime.MaxValue and aNewFinish at DateTime.MinValue. The configured column wins, and the parent is consulted only when the column name is null or empty, so a row with no column and nothing usable from a parent probably keeps those sentinels. I will seed both from aPDSTableRow.Start and aPDSTableRow.Finish, so the row's own dates become the baseline that the column or parent logic can override. In the later blocks that apply Gantt_Column_EarliestStart and Gantt_Column_LatestFinish, aNewStart is only assigned when its column is set, and aNewFinish only from its column or the parent Finish. Otherwise they probably keep whatever an earlier step or row left behind. I will reset each to the row's own value at the top of those blocks.

When a column is configured, GetDateTimeValue still defaults to MaxValue or MinValue, and I am leaving that as it is. Tests should cover three cases. A row with no column and no parent should keep its own Start and Finish. Two consecutive rows without earliest-start or latest-finish columns should not carry dates from one to the other. A configured column should still take precedence over the row's own dates.